In the mercenary portal list, a cell that was last set up for a hero the player does not own keeps its "not owned" look when it is reused for an owned hero. It shows a grayed info area, a missing count and quality, and a wrong root. Owned heroes should always display as owned, and unowned ones as unowned, whatever the cell showed before.

The owned-hero setup path enables the notification prompt and hides `_notOWnRoot`, but it never turns `_ownRoot` back on. It also leaves the count label and quality sprite hidden, and it does not undo the graying on `_infoRoot`. The not-owned path in `ResetInfo` hides `_ownRoot` and calls `Gray()` on the info root's `UIGrayer`. Its earlier lines, which I still need to re-check, probably also hide the count and quality sprite and gray the hero cell. The not-owned path never activates `_notOWnRoot` itself. Because cells are reused in both directions, each path has to set all of the state it depends on. It cannot assume a fresh prefab.

So the owned path activates `_ownRoot`, enables `CountLabel` and `MerQualitySprite`, and calls `Recover()` on the info root's grayer. It calls `Recover()` on the hero cell's grayer only if that component exists. The not-owned path activates `_notOWnRoot`. A test should toggle one cell from not owned to owned and back again, then check the roots, the label and sprite, and that no gray is left.